When a vehicle-maintenance (ARVM) transaction is saved or modified, TH_AddDate and TH_ModifyDate should hold today's date with the time cleared. Today that value only comes out right if the machine's culture reads dates day first. On a month-first culture the day and month are swapped, and on some days parsing fails and the save aborts. The stored date should always be today's calendar date at midnight, whatever the regional settings. The same fix is needed in the other forms that build TH_AddDate this way, so every screen behaves alike.

Each of these insert and update paths builds the date by formatting DateTime.Now as "dd/MM/yyyy" and passing the string to Convert.ToDateTime. The only goal is to drop the time of day. Convert.ToDateTime parses with the current culture, so the result depends on that culture reading the string day first. The old comment admits as much. On a month-first culture, the 5 March string "05/03/2024" parses as 3 May. Once the day is past 12, parsing throws. The command is then never run and the user sees a failure on save, which has nothing to do with the data entered.

The fix is DateTime.Now.Date. It gives the same midnight value for the local date, with no string and no culture involved. I could instead keep the round trip and parse with ParseExact and the invariant culture, but that keeps a pointless format-and-parse detour just to truncate a value the type can truncate directly. Since TH_AddDate and TH_ModifyDate were always meant to be date-only, nothing the database receives should change on day-first machines. Only the broken cases get fixed. The value is now a DateTime with Kind Local, where the parsed value had Kind Unspecified.

In this file there are three sites: the main add, then the modify path's TH_ModifyDate and its rewritten-line TH_AddDate. I'll shorten the comment so it no longer warns about culture. The sibling forms (the sale, purchase and other maintenance screens) use the identical expression, so I'll change them together and search the project for any remaining Convert.ToDateTime(DateTime.Now.ToString(...)) uses. The TH_Date and TH_ENTRYDATE values parsed from picker text still go through culture parsing. That is a separate question I should look at, not part of this change. A test should save under a month-first culture, such as en-US, on a day greater than 12. It should assert that the save succeeds and that the stored date equals today with a zero time.